The HUD code hard-codes the 640×360 reference canvas size, and it also hard-codes counts such as the four stations and the twelve upgrades. These magic numbers are repeated across many views. If a value changes, every copy has to be found and edited by hand. I want each value to come from one shared source, with no change to layout or behaviour.

In HudRoot the full-screen "Gameplay" layer is created with Factory.Rect(HudCanvas.transform, "Gameplay", 0, 0, 640, 360). The anchors are then stretched to cover the whole HUD canvas, so the literal size matters only as the initial value Rect gets. The same 640/360 pair appears in the game-over, pause, upgrade and connect views, and pause centering subtracts 640f and 360f from _hud.Size. I plan to route all of these through UiTheme.Width and UiTheme.Height, so that the reference resolution is defined in one place. Other repeated constants get the same treatment: the station count, the upgrade count, the max crew level and the "none" draft slot.

Here the change is purely a substitution. Because the layer is stretched with zero offsets, its runtime size does not depend on the values anyway. The real risk is elsewhere. In the pause math, integer UiTheme values must still produce float division, and the aspect-ratio fallback needs an explicit float cast. A test should confirm that layouts and pause centering are identical to before, and that no literal 640 or 360 remains in the HUD views.